The WCF services started by the GalraNo service host currently answer browser or plain HTTP GET requests at their addresses with the default generated help page. We want those help pages turned off so the hosted endpoints no longer advertise themselves this way.

Each service pair is hosted in the same way today. A System.ServiceModel.ServiceHost is built for service[0] at a Uri made from baseAddress and the service name. One endpoint is added for the contract service[1] with Binding() and an empty relative address, and then the host is opened. Nothing touches the host description's behaviors. For an HTTP-based binding, WCF's default ServiceDebugBehavior then keeps HttpHelpPageEnabled on, and a GET on the base address returns the standard help page.

I'll turn it off inside the same loop, before Open, by finding the ServiceDebugBehavior that WCF adds by default and setting HttpHelpPageEnabled to false. That needs a using for System.ServiceModel.Description. I'm reusing the existing behavior, not adding a new one, because adding a second instance of the same behavior type would throw as soon as it is added to the collection. Find should return non-null because the host adds that behavior in its constructor, but a config file could probably still affect this, so that's worth checking. A test should open a host and confirm that a GET on the base address no longer serves the help page, while the service calls still work.